This page keeps its own private helper for checking that a requested gallery file lies under the saved galleries folder. The same check belongs with the shared gallery logic. Keeping two copies invites them to drift apart, so the page should rely on one shared implementation.

Before loading a gallery file, the page builds galleriesFolder and pathOfFile with Server.MapPath from selected and file. It then returns early unless the private static isInsideFolder confirms the file is inside the folder. That helper makes both paths full with Path.GetFullPath and trims trailing separators from the folder before appending exactly one. It then compares prefixes with StartsWith using OrdinalIgnoreCase. The logic is generic path handling, not page handling, and it probably duplicates what the bgl object offers. I still need to confirm bgl.isInsideFolder exists with the same signature and is accessible from here.

I prefer calling the shared version and deleting the local copy over keeping both. Any later fix then only has to happen once. The early return stays as it is. The shared version must keep the same behaviour: trailing-separator normalisation, case-insensitive comparison, and rejecting paths that only share a name prefix with the folder. A test should cover a normal gallery file, a sibling folder whose name starts with the folder's name, and a path that climbs out through "..".